In the PVP join reward screen, `SetRewardData` and `selectReward` both keep their freshly instantiated object in a local called `gameObject`. That name hides the component's own `gameObject` property, and in `SetRewardData` the found sprite and label are called `componentInChildren` and `component`. A reader cannot easily tell which object is being parented, positioned or checked. I want these locals renamed after what they hold, such as the reward icon, its sprite, its score label and the selection marker. Behaviour must stay exactly as it is.

Right now `SetRewardData` instantiates `prefab` into a local named `gameObject`. It finds a child sprite using the name returned by `StringLookup.GetString2(85901)` and a child label named "Label_Reward_Score". If either component is null it returns. Otherwise it sets the sprite name and label text, parents the object under one of `transform1` to `transform6` based on `inNumber`, and then resets local position to zero and local scale to one. `selectReward` follows the same pattern with `select`, and it also writes the formatted `StringTable.Get(13477)` text into the single `rewardLabel`.

The problem is only naming. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. Every line then reads as if it moved the PVPJoinReward's own object, when it actually moves the new instance. A later edit that means to touch the component itself could quietly act on the instance, or the other way round. The names `componentInChildren` and `component` give no hint that one is the icon sprite and the other the score label.

I'll rename the instantiated objects to `rewardIcon` and `selectMark`, and the components to `iconSprite` and `scoreLabel`. I'm choosing plain renames over a larger cleanup. The two switch blocks are identical and could be folded into a shared helper or an array of slot transforms, but that changes structure and makes review harder. This task is only about readability with zero behaviour change, so the switches, the existing comments, the lookup keys and the early return all stay exactly as they are.

Some quirks stay in place. If `inNumber` falls outside 1 to 6, no parent is set and the instance keeps its world placement. Its local position and scale are still reset to zero and one, which then applies in world space. The early return in `SetRewardData` also leaves the instantiated object alive with no parent. Fixing either would be a behaviour change, so I'll note them and leave them for separate work. Since the renamed variables are local, no other file should need changes. I should still grep for anything that reflects on these method bodies, though that seems unlikely.

No new test is really needed for a rename. If the scene has a play-mode check, it should confirm two things. First, calling `SetRewardData` with slot numbers 1 to 6 produces a child under the matching transform, with zero local position, unit scale, the expected sprite name and the expected label text. Second, `selectReward` parents its marker the same way and updates `rewardLabel` with the last text passed in.